The battle utility's card-art and battle-effect loaders call SpriteLoader entry points whose names no longer match the loader's current API. Card and effect loading in battle needs to go through the same loader calls that the menus use, so the code builds and behaves consistently.

UtilBattle.LoadCharaCard starts SpriteLoader.MakeCharaCardHASHPath with the card id and a (key, handle, sprite) callback that fills one slot of charaCardList and records one key. The effect loader starts SpriteLoader.LoadPrefab with effectID, fileName and a (key, object) callback. SpriteLoader is being consolidated. Card images elsewhere now go through LoadCardSprite, which takes an id and the same three-argument callback. The battle-effect routine is LoadBattleEffect, which takes (uint, string, Action<ulong, Object>). It is becoming public, and it prefixes "battle_effect/" to the path. The old names probably stop resolving.

The fix is a straight rename to those two entry points. Both signatures match the existing delegates, so the callback bodies stay the same and so does the one-slot, one-key contract. I won't add wrappers under the old names, because that would keep two routes to the same loader. Two things still need a look: whether fileName was already carrying a "battle_effect/" prefix, which would now be doubled, and whether other callers still use the old names. A test should check that a card sprite and an effect object each land in the right slot and that exactly one key is registered per load.